The duplicate-link lookup for a plant equipment manager casts a literal null to IComponent when it creates the manager collection through ServerApplication.NewComponent. The cast adds noise and reads as if it carries meaning. This code should read cleanly, like the other cleanup going on in this namespace, with no change in behaviour.

Right now the lookup creates a PlantEquipmentManagerCollection by calling Welririx.Core.ServerApplication.NewComponent with the type name, a parent of (IComponent)null, and UserInfo. It then filters that collection on this record's Asset.AssetKey. The cast exists only to pin the type of the null argument. I'm dropping it so the call matches how the rest of this namespace is being tidied, the same way the stock area manager getters are getting clearer local names in place of zz.

Removing the cast is safe only if the call still resolves to the same method. That holds if there is a single NewComponent overload taking three arguments, or if no other overload would accept a null second argument. I still need to check the overloads on ServerApplication before relying on that. If a second overload has a reference type in that position, the call becomes ambiguous and won't compile, or it binds to the wrong overload. In that case I would keep the cast.

Runtime behaviour does not change. A test of the duplicate-asset check, including the case where the saved record finds itself, should still pass unchanged.